On a freshly constructed FacturacionContratoBase, and on the other generated entity classes in the model, calling IsPropertyChanged or HasDataChanged before AcceptChanges has ever run throws a NullReferenceException. Callers that ask whether a new, unsaved entity is dirty get a crash. They should get an answer. An entity that has never been accepted has no baseline, so it should report itself as changed. These checks should then be safe to call at any point in the entity's life, and the existing behaviour after AcceptChanges should stay as it is.

Right now the constructor sets backupData to null and never creates _originalData, and the comments say so plainly. IsPropertyChanged switches on the column and compares entityData against _originalData field by field. HasDataChanged builds a chain of || comparisons against the same snapshot. Neither method checks for null, so any call before AcceptChanges, other than IsPropertyChanged with a column that falls to the default case, dereferences a null snapshot and throws. The existing comments record this as a precondition, not as intended behaviour.

Two fixes suggest themselves: return false when there is no baseline, or create a snapshot in the constructor. I'm rejecting both. A never-accepted entity is new, so "unchanged" would be the wrong answer for anything deciding whether to persist it. Snapshotting in the constructor would also make a brand-new entity look clean. So I'm adding an early return true whenever _originalData is null. In IsPropertyChanged it goes before the switch, so every column is covered, including the default case. In HasDataChanged it comes right after the local flag is declared. Once AcceptChanges has run, the comparisons are unchanged.

The stale comments need rewriting: the constructor note, the note inside the switch near DiaPago1, and the one in HasDataChanged. Each should describe the new "counts as changed" rule instead of the NullReferenceException. The same guard and comment wording go into the sibling entities that share the pattern: IndicadoresNC, LineaGrupoPais, CampanyaComercial, AreasSAT, LoteLineaPedido and Propiedad. Tests should construct an entity and assert that both methods return true without throwing, including for a column that would hit the default case. They should also assert that after AcceptChanges with no edits both return false, and that after editing one field only that column reports a change.